Several comments name the wrong sentinel enum member. In this file they say "Unknown", but the code checks ItemType.None. Elsewhere, comments say "None" or "Unknown" where the code compares against StormItem.Invalid or ItemFragment.Invalid. Readers are sent looking for members the checks don't use. The comments should name the sentinel the code actually compares against.

In this file, UndressAll loops over every ItemType value except ItemType.None, filtering with t != ItemType.None. Its comment says "Unknown" is the member skipped for lacking a builder type. The mapping method's trailing comment also says it returns null for "Unknown". Both comments should say None, because that is the member the filter excludes. For the mapping method, I should confirm that None does reach its final return null. The related crafting, shop and extension code compares against StormItem.Invalid and ItemFragment.Invalid, yet its comments say "None" or "Unknown". Those comments should say Invalid.

I'm only changing comments. Renaming the enum members to match the old wording would reach into shared types and every call site, which is far too much for a wording fix. No behaviour changes, so there is nothing for a test to pin down. I'll grep the remaining files for the leftover wrong sentinel names.